In the image mosaic tool's settings panel, changing a parameter does not mark the tool as modified. Picking a different input image, changing the step jump or NG jump, toggling the normal, horizontal or ROI-merge options, and editing any ROI, start-point or camera-size number all update the tool's parameters, but the panel's own "parameters changed" state stays unset. Any change a user makes after the panel has loaded should mark the tool as modified, as other tool panels already do, so that the edit is not silently treated as unchanged. The same gap exists in a sibling panel and should be fixed there too.

Every change handler in this panel has the same shape. It returns at once while `mInited` is false, then writes the control's value into `mToolParam`. The two image-step combos parse the text before the first underscore. The step-jump combo treats index 0 as a placeholder that clears the target and turns the jump off. The check boxes set flags, and `checkBox_ROI` also enables `groupBox_Param`. The numeric boxes store `Convert.ToInt32` of their value into fields such as `mX11`, `mY12`, `mStartX2` and `mImageWidth`. None of these handlers records that anything changed. So once the panel is live, an edit reaches the parameter object, but nothing tells the tool it is now dirty.

The test table describes "ParamChanged" as the panel's own flag, used where the panel calls no delegate. `BinaryImage` already has that expectation, and it lists this panel's `checkBox_Horizontal` with an empty expectation. This panel calls no delegate, so the right fix is to set `mParamChanged` in each handler. I won't add a change delegate here. I also won't compare old and new values, because that would mean per-field bookkeeping across about twenty handlers and would differ from how the other panels behave.

The assignment goes straight after the `mInited` guard and before any other logic in the handler. Putting it after the guard means that filling the controls while the panel loads does not mark the tool dirty. Putting it before the branches means every path counts as a change: choosing the step-jump placeholder, unchecking the NG jump, or turning ROI merge off all flag the tool. A side effect is that a handler which ends up writing the same value, or a numeric box set from code after init, still raises the flag. I accept that, because a spurious "modified" is much less harmful than a lost edit. Whoever reads and clears `mParamChanged` probably resets it on save or reload. I still need to look at that code, because these handlers only ever set the flag to true.

The sibling panel, which the test table probably calls `AssembleData`, has the same gap, so it gets the same treatment. That covers its eight input-step combos, the step jump, the NG jump, the value-config handlers, and its absolute-value option. There is one exception: the handler that writes a multiple factor into `mValueSelect[i].mMultiple`. There I set the flag only inside the branch that actually writes the slot it found, so parsing input that matches no slot does not mark the tool dirty. I should also check for any other handler in these two panels that skips the guard pattern, so that none is missed.

No user-facing name changes. The panels gain no new members, because `mParamChanged` is the same field the "ParamChanged" expectation already refers to. The behaviour I am changing is only whether an edit marks the tool as modified.

On tests, the shared control table changes `AssembleData`/`checkBox_AbsValue` and `ImageMosaic`/`checkBox_Horizontal` from an empty expectation to "ParamChanged". The test should confirm that toggling the control after init sets `mParamChanged`, and that the parameter still receives the expected value, `True` for `mAbsValue` and for `mHoriFlag`. Ideally it also confirms that the same toggle before `mInited` leaves the flag clear, which guards the placement after the guard. If the table allows it, a numeric-box row for this panel would cover the integer handlers as well.